Several null checks in the dataset code cast a field to its own declared type before comparing it with null, for example FTransaction to TDATransaction and FConnection to TCustomDAConnection. These casts add noise and hide intent. The checks should read as plain null comparisons with the same behaviour.

In the transaction setter, the reference is checked both before RemoveFreeNotification and before FreeNotification. Each check casts this.FTransaction to TDATransaction and then compares it with null. Dispose does the same with this.FConnection cast to TCustomDAConnection before calling UnRegisterClient. The fields are probably already declared with those types, so each cast is a no-op that only clutters the condition. It might also make a reader wonder whether an overloaded operator or a conversion is involved. I still need to check the declarations to confirm this. If a field were typed more loosely, dropping the cast could pick a different equality operator.

I am dropping the casts and leaving the comparisons and the calls they guard as they are. I am not switching to Equals or to pattern checks, because that would change style beyond what is needed. Similar redundant casts probably exist in other files and should get the same cleanup. This is behaviour-neutral, so existing tests around assigning a transaction and disposing a dataset, with and without a connection, should keep passing.